The "Manage extensions" page only works with a module server running at a fixed local web address, which no user has, so it usually just says the repository is not available. Shipping modules should be as simple as putting the packages and the catalogue "modules.json" in a "modules" folder beside torsaFen.exe. The "ModuleRepository" setting should also accept another folder, relative or absolute, or an http(s) address. The catalogue should name packages relative to the repository. The page should show one card per offered module with its installed version, and installing should work from a folder as well as from a web address.

Right now the page builds cards in two stages. The constructor reads each DLL in the plug-ins folder that loads as an assembly into a ModuleData and adds an "installed" card for each. Then OnHandleCreated starts a Task that fetches the "ModuleRepository" setting with HttpClient. The default for that setting is a loopback address on port 8080. The task marshals back with BeginInvoke, and for each repository package that matches an installed Guid it removes the installed card and adds a repository card. PackageContents is treated as a full URL. The trouble is the default: nobody runs a server there, so the page normally ends at "Module repository not available." HttpClient also cannot read a plain folder, so a repository on disk is impossible.

I want the repository to be a location instead of one JSON endpoint. I'll add a public static GetRepository that reads the setting and falls back to "modules" when it is empty. It keeps http/https addresses as they are, with a single trailing slash. Anything else it resolves against Settings.GetRunningDirectory() with Path.GetFullPath and returns as a file Uri ending in a directory separator. That trailing separator matters: without it, new Uri(base, relative) would drop the last folder segment. With it, both "modules.json" and each package's PackageContents resolve inside the repository. I'm making it public because other parts of the program will probably need the same resolution, which still needs a look.

For reading I'll use WebRequest.Create rather than HttpClient, because it handles file: and http: Uris the same way. The same code then serves a local folder and a web server, with a 10000 ms timeout. Reading is synchronous in ShowModules. That lets me drop OnHandleCreated, the _repositoryAsked flag, the BeginInvoke marshalling and the RemoveCard shuffle, which existed only to patch cards after the fact. The cost is that a slow http repository blocks the page for up to the timeout. I accept that because the usual case is a local folder.

The page changes meaning too. It becomes one card per catalogue package. Installed state comes from a smaller ReadInstalledVersions that maps the GuidAttribute to the assembly version, and skips non-.NET files and assemblies without a Guid. A DLL that is not in the catalogue no longer gets a card. The package's title and description take priority, and the module metadata fills in only when they are null. Install shows when no installed version is found, and Uninstall when one is. If the catalogue cannot be read, the status gives the repository Uri and the exception message and returns. An empty list says "No modules in" plus the repository.

Since ModulePathRemote can now be a file Uri, ModuleControlUI.DownloadModuleAndExtract also has to switch to WebRequest. I'll name the staged zip after the package's file name and drive InstallProgress from ContentLength when it is known. The bar should stay full afterwards as the sign of a pending reload, and be hidden only on failure. PluginLoader.PendingDirectory moves to a "pending_plugins" folder under the user data directory. It needs to agree with where the download writes, and I'll check its other users.

A test should point "ModuleRepository" at a temporary folder, relative and absolute, holding a modules.json and a zip. It should check that one card appears per package with ModulePathRemote resolving inside that folder. Install should be visible only for modules without a matching installed Guid. Running the install should leave the zip in PendingDirectory. A missing catalogue should produce the "not available" status rather than an exception.